Two problems show up in the Person data code. When a caller closes the reader returned by getReader, the database connection stays open, so connections leak. Also, after the invoiced-bookings lookup runs, the Person's query no longer holds the person query, so a later retrievePerson or a read of the Query property uses the wrong SQL. Closing the reader should release the connection, and the person query should stay in place after the bookings lookup.

Today getReader opens a connection, builds the command and returns command.ExecuteReader() with no behavior flag. Its comment says the connection stays open until the caller closes the reader, but closing the reader does not close the connection. Only the catch path closes it. The fix is to pass CommandBehavior.CloseConnection so the reader owns the connection, and to update the summary to match. I prefer this to having callers track and close the connection themselves. The catch still covers failures in opening or executing. Callers that already close the connection on their own are probably harmless, but that needs a look.

In the method that runs the bookings query, _query is reused for that SQL (parameters @BookingsClientCode and @BookingsInvoiced). It is not restored before setPersonPropertyDetails, so Query and retrievePerson pick up bookings SQL afterwards. Calling setQuery() right after ExecuteQueryDT restores it whenever ExecuteQueryDT returns, including when there are no rows. A test should check that the connection's state is Closed after the reader closes, and that Query equals the person query after the bookings lookup.